Calculated columns in a table can only be edited through the column under the active cell. Callers that already have a table and one of its calculated columns, such as a column menu, have no way to open the calculation editor for that column directly. This direct path is wanted, with the table refreshed once the edit is confirmed.

Nearby methods such as TableRemoveColumn work from the active cell. When a caller already holds a Table and a Table.CalculatedRowsetColumn, I don't want to route it through the selection. The column only carries a CalculationGuid, not the calculation itself. So I look up the matching entry in tbl.ClientCalculations by Guid. Then I open the ITableCalculationEditor dialog through FormExtensions.ShowDialog, initialised with WorkbookSet, the table and that calculation. I call RefreshSelectedTable only when the dialog result is true. This follows the same refresh-on-success pattern as the neighbouring method.

For edge cases: if no calculation matches the Guid, perhaps because the column is stale, I do nothing rather than throw. A null dialog result counts as cancel through GetValueOrDefault. A test should check three things. A matching Guid opens the editor with the right calculation. A missing Guid makes no call. A cancelled dialog does not refresh.